In UFOPattern, the firing code casts the result of Instantiate(bulletPrefab) to GameObject even though it already returns that type. The beam update also copies beamIntensity into a one-letter local that is read only once. Remove this clutter so the class reads cleanly and compiler or IDE warnings go away, with no change in behaviour.

The firing branch runs when fireDelay is at or below zero and the aim is not (0, 0). In that branch the clone from Instantiate gets an explicit GameObject cast. If bulletPrefab is declared as a GameObject, the generic overload already returns that type and the cast does nothing. I still need to check the field's declared type. If it is an Object, dropping the cast would not compile, and then the cast has to stay. I'm leaving the string-based GetComponent("Bullet") cast alone, because that overload returns Component and does need the cast.

In the beam code, q is set to beamIntensity and used only in the Mathf.Min call for _Alpha. beamIntensity is not changed between that assignment and the read; only the offset math sits in between, and beamFluctuate is updated after the read. So passing beamIntensity directly gives the same alpha. Nothing else should need to change. A quick play check should show bullets still spawn under "Bullets" and the beam fades as before.